A help record can leave some of its four picture slots (Pic0 to Pic3) empty. When the picture viewer opened from the help form steps through the pictures with First, Previous, Next or Last, an empty slot is not skipped the way a missing file is. It should be: the viewer should move only between pictures that actually exist, as it already does for missing files.

In FrmBrowPic each navigation case walks the Pic array and builds strPath from the bin folder plus Pic(i). It treats a slot as usable when Dir(strPath) is not empty. For an empty name, strPath is just the bin folder path. Dir on that probably does not return an empty string, so the slot counts as found and Image.FromFile is called on the folder, which is likely to fail. The fix is to require Pic(i) to be non-empty as well as Dir to return something. I will add this in all four loops (first, priod, next, last) so the cases stay consistent. I will not compact the Pic array. iAt is an index into Pic, and the thumbnails such as picJieTu2 probably map to fixed positions, so removing entries would shift those indexes. Plain And still evaluates Dir for an empty name, but the combined result is correct.

The existing viewer test should also cover empty slots. I will set Pic1 to an empty string and Pic3 to a name with no file, opening the viewer from picJieTu2. The steps are First, Next, Next, Previous, Last. The test should check that both kinds of gap are skipped. It should also check that Next with nothing usable after it keeps the current picture. Last then scans back from the end, passes the missing file and settles on C.